Horizontal framing around door entrances is wrong for several door frame types. Subframe doors do not get their header treatment: the existing horizontal is not reused as the subframe header, and the subframe header takes an assembly that does not match the framing. Frames with a transom header never pick up the transom header assembly at the head. Panels are also skipped when any horizontal carries a group id, even when that horizontal is not a door header, so their door header is never made. Each frame type should drive the intended horizontals, so that elevations and their members come out right.

In this part of HorizontalNortetro, the head and door-header logic branches on `DoorFrameType`. The head-adjustment checks exclude `DoorFrameType.NonFramed`. The transom step tests `panel.Entrance.System.DoorFrame.FrameType == DoorFrameType.TransomFramed`. The door-header pass treats `NonFramed` as the case where an existing horizontal at door height plus top-frame profile is reused as the subframe header. These are not the frame types the rest of the system works with. The door-frame editor and the frame components view model deal in `Subframe`, `FrameWithTransomHeader` and `FrameWithoutTransom`. The frame-type picker now offers only values up to `Subframe`. So the branches here probably never fire for the frames users can actually pick.

The fix is to compare against the members that are really in use. `NonFramed` becomes `Subframe` in both head-adjustment guards and in the subframe-header branch. `TransomFramed` becomes `FrameWithTransomHeader` in the transom head step. That step still reads the frame type from `panel.Entrance.System.DoorFrame`, not from the entrance's own door frame. I leave that as it is and keep the existing comment that says so. A wider change to that source would need its own reasoning.

The skip check in the door-header loop is the second problem. Right now any horizontal with a non-null `HorizontalGroupId` makes the loop `continue`. The comment says this is meant to catch the header added by the start panel. But grouped horizontals can be other members too, and those panels then never get a door header. The real question is whether a door header is already there. So I test `IsDoorHeader` instead. That covers the header the start panel adds. It also covers the case where an earlier step turned the head itself into the door header. I need to confirm that both of those paths set `IsDoorHeader`; otherwise panels would get a second header.

The third problem is the subframe header assembly. It is fetched with `AssemblyType.SubframeHeader` through `GetHorizontalAssemblyOrDefault`. A subframe's header is an ordinary framing horizontal in this system. The subframe generator elsewhere already uses `AssemblyType.Horizontal` for its top member and `AssemblyType.Vertical` for its left vertical. Using `Horizontal` here keeps the two in step. It also avoids depending on a type that the framing system probably has no assemblies for, where we would get the default or nothing.

Other places have the same kind of stale enum use, and they have to change together with this file or behaviour stays mixed. The entrance's `Type` property and the jamb-width sum in the panel-width generator need the current frame types. The lite and daylight-opening code needs `TransomHeader` instead of `TransomHeaderComponent`. The assembly filters and the punch-opening jambs need the door jamb and header types. Side-lite overrides should use `DoorHeader` and `TransomStop`. These mostly swap one member for another. The risk is less in any one swap than in missing one, so I should search the whole codebase for the old members afterwards.

Tests should pin down a few cases. A subframe door with a continuous head should not have its head adjusted by the door-frame branches. A subframe panel with a horizontal whose `MaxY` and `Y` sit at door height plus top-frame profile should reuse it, with no new member. When no such horizontal exists, the new subframe header should take the `Horizontal` assembly. A `FrameWithTransomHeader` entrance should get the transom header assembly on its top horizontal. A panel with a grouped horizontal that is not a door header should still get a door header. A panel that already has one should be skipped.